In the validation helper that resolves a BRATERIO anchor family, the value read from a family symbol's "Part Number" parameter is held in a variable called `familyName2`. That name is misleading because the value is a part number, not a family name. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

The code looks up the "Part Number" parameter on `familySymbol` through `ParameterHelper.LookupParameter`. If the parameter exists and its string value is not blank, it passes that value to `HangerComponentCatalogManager.Instance.GetHangerComponent("BRATERIO", "Anchor", ...)`. When that returns a component, the component's `Family` becomes the result. The local holding the parameter value is named `familyName2`, which suggests a second family name. The family name is actually what this block produces at the end, so the name blurs input and output. I'll call it `partNumber` to match the parameter it comes from and the role it plays in the catalog lookup.

This is a pure local rename inside one block, so no other file or caller is affected. I'm not touching the lookup logic, the null and whitespace checks, or the hard-coded "BRATERIO"/"Anchor" arguments. A rename within scope cannot change results, so no new test is needed. An existing test, if one covers anchor family resolution, should still pass as it does today.